The archive cache test does not check that registered-content listings honour paging options, so a regression in offset or limit handling would go unnoticed. Extend the existing test so that requesting a page of registered contents is verified against the unpaged listing.

The test registers contents in the archive cache, confirms that two entries are saved under the user's archive cache directory, and then goes on to delete c-102 and check its status update. Nothing along the way calls GetRegisteredList with a ContentOptionCondition, so offset and limit on the registered list are never exercised. The best point for that is right after the saved-file count, while both contents are still registered and before the deletion changes the set.

I would rather compare the paged call with the unpaged GetRegisteredList than hard-code a content id. That keeps the test independent of whatever default ordering the cache applies. It only assumes that paging uses the same ordering as the full listing, which is probably true but still needs a look. With Offset 1 and Limit 1, the assertion pins down that exactly one item comes back, because Single throws otherwise. It also checks that this item is the second entry of the full list by ContentUuid.